The help menu plugin no longer compiles against the current libraries. Several of its using directives refer to namespaces that probably no longer exist. Its `Module` attribute is also ambiguous. The file should build again, and the help menu module should keep its registration name and description unchanged.

The file imports `Core.Events`, `Core.Plugins.GUI`, `SolbeTec.GUI.Dialogs` and `SolbeTec.GUI.Dialogs.CodeDialogs`, probably none of which still resolve or are needed, so I'll drop them. `SolbeTec.Core.Utils.Extensions` is imported as a namespace, but it now appears to be a type, so it needs a `using static` import. The `[Module(...)]` attribute on `HelpMenu` is the subtle one. The file imports `System.Reflection`, which has its own `Module` class, so the short name is probably ambiguous. I'll spell it out as `global::CorePlugins.Attributes.Module`. The `global::` prefix keeps any nested `CorePlugins` namespace under `SolbeTec` from capturing the name. I prefer that over aliasing, because several sibling plugins get the same treatment.

This is a compile fix only. The attribute's arguments must stay exactly "Menu menu items" and "Container for all things on the help menu". The other plugin modules need the same kind of cleanup. A check should confirm that the project builds and that module discovery still finds `HelpMenu` with those strings.